In the editor's find dialog, the "search up" choice and the wildcard option have no effect. Searches always run forward, and a wildcard pattern is matched as literal text. Users expect both settings in the find criteria to be honoured, the same as match case and regular expressions already are.

The method that copies find criteria into this.findReplaceOptions sets MatchCase, MatchWholeWord and SearchInSelection. SearchType is chosen only by criteria.UseRegularExpressions, giving either RegularExpression or Normal. Nothing reads criteria.SearchBackward, and nothing reads criteria.UseWildcards. So the Actipro options keep their default direction, and wildcard searches quietly fall back to plain text. The fix is to set SearchUp from SearchBackward and to make the SearchType choice three-way. I give regular expressions priority when both flags are set, then Wildcard, then Normal. A nested conditional keeps this in the one assignment and avoids a separate branch.

The replace path, ApplyReplaceCriteria, probably needs a look too, in case it depends on this method for direction and type. A test should check that SearchBackward maps to SearchUp. It should also check that each combination of regex and wildcard flags produces the expected SearchType, including both set together.